The HID scanner, Bluetooth and dongle wrappers misbehave in several ways. Constructing one on a device path that is not there throws, and the finalizer of the half-built object throws again. A new-frame scanner that answers with an error frame should count as a rejected command. The connection-state getters return the ASCII code, so "3" comes back as 51. Commands sent before or while listening pile up read loops, so listened reports can arrive out of order. The dongle's SendInstruction only gets its answer if StartListen was called first. Each of these should behave correctly, and the tests should cover it.

The test file currently assumes several of these flaws. DongleInstructionReturnsTheAnswerWhileListening calls StartListen before SendInstruction. The dongle's own comment says why: no read is started on the command path, so without a running loop the call waits the full 1000 ms and returns false. The connection-state test compares against the characters '3' and '1', which only passes because the parser stores the raw byte after the first '='. The listening test checks one report, with devices that never answer. It therefore never sees what commands do to the read path.

The main cause is how the command paths start reads. The Bluetooth and scanner classes call Device.ReadReport(ReadReport) on every acknowledged command. ReadReport re-arms itself, so each command leaves one more read chain running, and the isReading guard in BeginReadReport is bypassed. With several chains running, reports can be handed out in a different order from the one the device sent them in. The dongle has the opposite problem: it starts no read at all. One fix covers both. Every command path goes through BeginReadReport, which starts the loop only if it is not already running. That removes the dongle's dependence on StartListen and stops chains from piling up. I prefer this to adding a separate read inside each command, which is the pattern that caused the trouble. Making StartListen mandatory would also work, but it would only document the flaw.

The constructor and finalizer problem comes from ~HidReportDongle and ~HidReportBluetooth calling Dispose unconditionally. When the constructor throws on a missing path, Device is null, and Dispose dereferences it on the finalizer thread. The finalizers should call Dispose only when Device is set. While I am in Dispose, it should also unhook Inserted and Removed and turn off MonitorDeviceEvents before closing the device, so a disposed wrapper stops reacting to plug events. The scanner class probably needs the same finalizer guard. I still need to look at it, because the test constructs all three on the missing path.

The smaller fixes go together. The state parsers subtract '0', so they return the digit's value, and -1 still means there was no '='. The frame length fields use Encoding.UTF8.GetByteCount instead of string length. The scanner's ack path copies entity.ReadByte into data when the result is true. GetBTAddrress checks the return value of its second WaitOne(3000), so a timeout no longer reuses the first reply as if it were the second. I still need to check how the new-frame scanner treats a type 0x02 error frame. OnLighting must return false when the device sends one.

The tests need to pin down each behaviour. The missing-path cases use ThrowsAny for all three constructors, then GC.Collect and WaitForPendingFinalizers, so a throwing finalizer would surface. The new-frame device's responder gets a rejecting switch that returns an error frame, and OnLighting must then be false. The state assertions become the integers 3 and 1. The dongle instruction test drops StartListen and is renamed DongleInstructionReturnsTheAnswer.

The listening test needs the most care. Each device echoes its input, so commands get answered. The helper runs a command twice before subscribing and starting, which would leave two extra chains under the old code. It then sends 100 numbered reports and requires all of them back in order, each within 3000 ms. After StopListen, one more report must not arrive within 300 ms. The commands are GetFirmwareVersion, ReadDongleBluetoothAddress and a two-byte dongle SendInstruction, so each class's own command path is exercised.